The locally simulated "do ticket" response in the card window is wrong in three ways. The ticket master is looked up with the wrong kind of id, so the wrong ticket (or none) is found. The response has no heroine data. A level-up sets the flag but never reports the new level. The simulated response should match what the server would return.

Right now the simulation calls `MasterData.FindMaster<TicketMaster>(request.TicketDataId)`. But `TicketDataId` identifies the player's owned ticket record, not a master entry. So the lookup is keyed on the wrong id space. The fix is to resolve the player's `TicketData` first with `PlayerData.FindData<TicketData>` and then use its `ticket_master_id`. If that ticket data is missing, this will throw instead of quietly returning a wrong master. That is probably acceptable, since the request should always carry a ticket the player owns, but it still needs a look. `response.HeroinData` is also set to null, even though `heroin` is already fetched a few lines earlier. Callers reading the response likely expect the heroine object, so I'll pass `heroin` through.

In the level-up branch, `LevelUpFlag`, `fureai_value` and `action_value` are set, but `HeroinDataUpdate.lv` is left unset. Anything applying the update would then keep the old level while topping action points up to the next level's `action_max`. I'll set `lv` from `nextLevelMaster.heroin_lv`. A test should pin down three things. First, the correct ticket master is chosen when the ticket data id and master id differ. Second, `HeroinData` is non-null. Third, when friendship reaches `need_friendship_value` under `female_boost`, `lv` equals the next level's `heroin_lv`.